The straight-sided spline profile builder no longer lines up with the rest of the plug-in. It still names the GOST straight-spline standard by an old enum member and imports Point3D from the old TFlex.Model.Model3D location. The rest of the plug-in uses StrSplineStandard.GOST1139 and the TFlex.Model.Model3D.Geometry namespace. The builder should use the current names so the project builds again. GOST 1139 splines must keep getting the same tooth profiles for Version1, Version2 and Version3 that they get today, matching how ISODIN14 is handled.

This builder picks the profile formulas from the standard and its version. There are three branches. The first covers GOST or ISODIN14 with Version1 and a non-zero BottomWidth_a, plus DIN5471/72 FormA and DIN5464 Version1. The second covers GOST or ISODIN14 with Version2, plus DIN5464 Version2. The third covers Version3 the same way. All three test the GOST case as StrSplineStandard.Gost_ISO. The dialog code now compares against StrSplineStandard.GOST1139 when it decides whether to show the GOST/ISO version and series selectors. So the GOST member probably goes by GOST1139 now, and Gost_ISO no longer resolves. The Point3D alias has the same problem. It points at TFlex.Model.Model3D.Point3D, while the new shared code imports TFlex.Model.Model3D.Geometry, which is probably where Point3D lives now.

The fix is to rename the member in all three branch conditions and point the alias at TFlex.Model.Model3D.Geometry.Point3D. I am not adding a compatibility member such as an obsolete Gost_ISO equal to GOST1139. Two names for one standard would invite the spelling drift that already shows up between the builder and the dialog. Retargeting the single using alias is also better than qualifying Point3D at each use: the rest of the file keeps saying Point3D, and only the alias changes.

The branch logic has to stay exactly as it is. Version1 still needs the width test through Utils.DoublesAreEqual. That test counts a width within its tolerance of zero as zero, and such a profile gets no segments. ISODIN14 must stay grouped with GOST in every branch. One thing still needs a look: whether the enum's underlying values stayed the same across the rename. If they did not, saved documents that store the standard as a number could map to a different standard. I should also search the project for any other remaining Gost_ISO or GOSTISO references, and check that the Geometry Point3D has the members this file uses.

A test should build profiles for GOST1139 with each of Version1, Version2 and Version3 and check that segments come out, the same way they do for ISODIN14. It should also confirm that Version1 with BottomWidth_a at or near zero still yields an operation with no segments. A compile-level check covers the alias.